The shared accessor helpers log handled exceptions and unsuccessful HTTP responses with their own trace level and user-impact values, while the rest of the code uses a common set. These internal diagnostics should follow the same convention: verbose, and never shown to the user.

When an exception reaches the handler here and `e` is not null, it is traced at `TraceLevel.Printable` with `ExceptionUserImpact.NoInformationNeeded`, and only then is it checked for `AggregateException`. The HTTP path builds a message from `StatusCode`, `ReasonPhrase` and `RequestMessage.RequestUri` and also traces it at `Printable`. Other callers express the same intent with `None`, `Nothing` or `Masked`. The code is being aligned on `ExceptionUserImpact.Silent`, and handled, non-user-facing messages are moving to `Verbose`. I am probably retiring `Printable` and `NoInformationNeeded` for that reason, so I am updating both calls here rather than keeping a local variant.

The `AggregateException` unwrapping and the response message text stay as they are. Only the level and impact change. One side effect is that these entries drop out of logs unless verbose tracing is on. That seems acceptable because both cases are handled. Real failures elsewhere keep `TraceLevel.Error` and only change their impact to `Silent`.

I still need to search the project for any other uses of `Printable` or `NoInformationNeeded`. A test should check that both paths emit exactly one trace at `Verbose` with `Silent` impact, and that aggregate handling behaves the same as before.